Once a BLOB download finishes or fails, the download window closes first. The dialogs that should follow, the error message or the Save As box, then try to attach to that closed window. So the user may never get the chance to save the file or learn that the download failed. These dialogs should show over the window that opened the download.

In the completion handler, the download window calls Close() before it looks at the outcome. The comment there says the window closes on every outcome. Closing it disposes it. After that, Dialogs.ShowDownloadError(this), saveDlg.ShowDialog(this) and Dialogs.SaveFile(this, …) all pass the disposed form as owner. The WebException catch has the same pattern: it closes, then shows the error with `this`. I could move Close() after the dialogs, but the close-first ordering is deliberate and documented, and I'd rather not have the window linger behind a modal. So I'll capture Owner into a local before Close() and pass that local to every dialog. The window is shown with Show(owner), so Owner should be the window that opened it. That's probably MainWindow, though I'd check that path. If a caller shows it without an owner, the local is null and the dialogs just go unowned, which is still better than a disposed owner.

I'll extend the comment so nobody reverts to `this`. The existing test only covers the headers and cancel. It should also show that a finished download offers Save As with the file name "Report.PDF" in the last chosen directory, and that accepting writes the bytes to disk. It should also show that a missing URL brings up the "Download Error" dialog. That test answers the dialogs through a timer on the main thread, because they are modal.